Environment wheels are meant to rock back and forth between roughly 0 and 360 degrees. At higher rotation speeds, or on slow frames, a single step can jump past an end. The wheel then wraps all the way round or keeps spinning instead of turning back.

Each frame the code rotates by Time.deltaTime * miRotationSpeed. Afterwards it reads transform.eulerAngles.z, which comes back in the 0 to 360 range. If z is at or above 359, it sets miRotationSpeed to -_RotationSpeed. If z is at or below 1, it sets it to _RotationSpeed. That only works when a step is smaller than the one-degree margin. At 90 degrees a second and 30 frames a second, a step is 3 degrees. Going down from just above 1, a step can land around 358.5 after wrapping, which is outside both bands, so nothing turns it back. Going up, a step past 360 reads as a small angle, and the lower check then pushes it onwards. The visible result is a wrap-around jump.

Widening the margins would still fail for any speed large enough. Instead I make each check ask where the next step would land, adding Time.deltaTime * miRotationSpeed to z, and turn before it crosses. The checks run in sequence, so the second one sees any speed the first has just flipped. This uses this frame's deltaTime as the estimate for the next frame, so a sudden long frame could probably still overshoot; that needs a look. The test should run a visible wheel at 90 for many 1/30-second frames and assert that z never changes by more than 180 between frames.